The connector drawing code, and several other places in the project, carry casts that add nothing: a float cast around the connector radius and int casts on colour channels. They clutter the code and hide intent. Remove them so the code reads clearly and geometry and colours stay the same.

When the connector geometry is rebuilt, the radius is computed as (float)(SizeOfConnectors / 10). The cast wraps the whole quotient, so it never changes how the division is done. Whatever type SizeOfConnectors has, the result is assigned to a float local. If the property were double, dropping the cast would fail to compile, so the compiler checks that. The comment says a size of 5 gives 0.5, which suggests the value is already floating point. Each vertex colour is built with new Color((int)color.R, (int)color.G, (int)color.B). The same cleanup runs through other files: borehole radii, progress reporting, ordering keys, reference comparisons and legend interpolation.

The one real risk is overload resolution on Color. The channels are probably bytes. Byte-to-int is a better conversion than byte-to-float, so without the casts the integer 0–255 constructor should still be picked rather than the 0–1 float one, which would saturate every nonzero channel to full. It still needs a look whether the Color type has a byte overload, though that would behave the same. A test should check that the vertex colours and the connector radius for a given size match their current values.